Holding Action to install a picked part on the spaceship does not work reliably. The press is missed or read at the wrong moment, and the progress bar stays visible after the player lets go or walks away. Holding Action should start the install, and releasing or leaving should cancel it and hide the bar.

Spaceship checks Input.GetButtonDown and GetButtonUp inside OnTriggerStay. Those are one-frame edges tied to Update, and the trigger callback runs on the physics step. The edge can land on a frame with no physics step, so the press or release is dropped. When the player holds nothing usable, StopAllCoroutines runs but the bar stays up, and nothing resets when the player leaves the trigger. My fix is to latch the press in Update while the button is held, use it once in OnTriggerStay, and treat "button not held" as the cancel signal instead of GetButtonUp. Hide also goes in the empty-hands branch and in a new OnTriggerExit.

The tests need to step frames with Run(1) after the part press and its release so that Update and the physics step both run. With actionDuree set to 2, the checks should be a bar size of 0.25 partway through the hold and 1 once it finishes. A Resource press should leave the size at 0, and releasing should hide the bar.